Hanger processing crashes when an anchor has no stored relationship value. Deriving the connector id and checking whether a hanger belongs to an anchor's relationship both fail on a missing relationship. Such anchors should be handled gracefully: they get an empty connector id and are treated as not matching.

When a clashed anchor is built, its ConnectorId is taken from the last character of Relationship whenever proximityCheck(owner, _anchorPoint) passes. If Relationship is null, Last() throws. If it is empty, Last() throws too, since there is no element. In the later relationship test, anchor.Relationship.Contains(...) throws on null. Anchors without a stored relationship are probably common for newly placed families, so the whole loop can abort on one bad element.

For the connector id, I'll add a string.IsNullOrEmpty guard next to the proximity check so those anchors fall back to string.Empty, which the code already uses for "no connector". For the membership test, a null-conditional Contains compared with true keeps the same result for real strings and yields false for null. An empty string already returns false there. The substring-matching quirk noted in the comment stays as it is. Tests should cover null and empty relationships in both places: connector id comes out empty, isInRelationship stays false, and nothing throws.